The sea detection code is full of explicit casts that no longer do anything. Every time it reads a counter's first standing order it casts it to SeaMission, and it casts a BaseItem's Base to Craft, even though those members already have the right types. The noise makes the radar, sonar and emission checks harder to read and review. It also hides where a cast really does matter. I want these redundant conversions gone from the sea-sea radar, sonar and emission lookups. The code should read cleanly, build without warnings about unneeded casts, and give exactly the same results as today.

The encounter routines all do the same thing. They take a SeaCounter, check whether its Orders collection has anything in it, and then read Orders[0] as a SeaMission. That mission is passed into _logic.ApplyRadarModifiers or _logic.ApplySonarModifiers, or its Emission code is compared against _logic.SeaEmissions to decide whether the flagship is emitting actively or on radar. The sonar routine also pulls the Craft off each counter's BaseItem through be.Base so it can read Signature. Every one of these reads carries an explicit cast: (SeaMission) on the order and (Craft) on the base.

Those casts only make sense if Orders were an untyped collection and Base returned some wider type. If Orders yields SeaMission elements and BaseItem.Base is declared as Craft, each cast converts a value to its own type. It does nothing at runtime and can never throw. Before I drop them I need to confirm both declarations. If Orders turns out to be a non-generic list, or Base returns a base class, removing the cast would break the build rather than change behaviour. That makes the compiler the check I lean on here.

I am simply deleting the casts rather than switching to something like "as" with a null check, or using var. A soft cast would add a null path that cannot occur. var would hide the intent in code where the reader benefits from seeing SeaMission and Craft named. Keeping the explicit declared types on the locals (tobe_sm, tobe_sm0, tobe_sm1, sm, cs0, cs1) keeps the code self-describing and removes only the noise. The (SeaHex) cast on Area(hex) is different. Area probably returns a more general hex type, so that cast may still be needed, and I leave it alone until I have checked what Area returns.

The same tidy-up is happening in neighbouring files, where (double) conversions around speed, loiter time and shot timing are being removed. I shouldn't treat those as identical in spirit without checking. Dropping a (double) is only harmless if the expression is still evaluated in floating point, for example because the other operand is already floating point. Otherwise integer division or truncation would quietly change results, so each of those sites deserves its own look at the operand types. In this file there is no numeric conversion involved, only reference types, so the risk is limited to compilation.

For verification, the key property is that nothing observable changes. A test should run a fixed sea encounter setup through the radar and sonar paths with counters that have orders and counters that have none. It should assert the same detection probabilities as before. It should also check that IsActiveSonar and the radar emission lookup return the same flags for a flagship whose first order's Emission matches an entry in SeaEmissions, and fall through as before when no entry matches.